In the fragments that list shadow profiles, the field that remembers which profile row the user last tapped is called `indexValue`. The name suggests a numeric index, but the field holds the profile's display name, which is then looked up to find the spinner position. This misleads readers. Rename it for clarity, with no change in behaviour.

In this fragment `indexValue` is a string. The row click handler sets it from `profileNameText.Text` and then calls `setShadowProfileTable` and `handleShadowProfileRowClick`. `getProfileSpinnerPosition` passes it to `IndexOf` on `ProfileNames` to get the actual integer position. So the value is a name and the index is derived from it, and anyone reading `IndexOf(indexValue)` would reasonably think it was already an index. I'll rename it to `selectedProfileName`, which says exactly what it holds. I'm not switching it to an int: the spinner position has to be recomputed against the current `ProfileNames` list, and storing a name avoids stale positions if that list changes.

The sibling fragment has the same field, used the same way, and also a local `propertyStrings` that actually holds profile names. I'll rename both there so the two classes stay consistent. The field is private to each class, so no external callers need updating. Behaviour is unchanged. The check worth making is that `getProfileSpinnerPosition` still returns the tapped profile's position, and -1 when the name isn't in `ProfileNames`, which is `IndexOf`'s normal result.